When a CVC is registered from a CSV issued through the new Serpro flow, the owner, invoice number (NF) and vehicle data from that CSV are not brought into the new inspection, so the inspector has to type them in again. The form should prefill these fields from the Serpro CSV, the same way it already does for CSVs from the older flow.

The FormCadastrarCVC constructor that takes an InspecaoMovelCSV and an InspecaoCSVSerpro stores the mobile inspection, the CSV number string and the out-of-Bahia flag, but discards the csv argument. _csv stays null in this overload, which is what makes InicializaObjeto take the branch that parses _numeroCSVSerpro. That same branch then calls _inspecao.CopiarCSV(_csv), so the copy always gets null and the Serpro data never reaches the inspection. I shouldn't repair this by assigning the Serpro object to _csv or converting it into the older CSV type. The null check on _csv is what picks the branch, and filling it would send the Serpro flow down the old path.

Instead I keep the Serpro CSV in its own readonly field, set it in that constructor, and pass it to CopiarCSV in the else branch. That needs a CopiarCSV overload on the inspection class that accepts InspecaoCSVSerpro. It returns when given null and otherwise copies the owner, NumeroNF and the vehicle data. I still need to confirm that CopiarProprietario accepts the Serpro type. The number parsing after the copy stays as it is. A test should open the form through the Serpro constructor and check that the owner, NF and vehicle fields come from the CSV. It should also check that a null Serpro CSV leaves the inspection untouched.